In the dealer sales settings, two things let a sale be deleted that should be kept. Clearing the percent of a running sale lets it be deleted. A sale added and then applied is still removed as if it had never been saved. Applied sales that have started must stay as history.

The delete handler refuses a sale only when the row is not IsNew, ToSale parses to a sale, and that sale's Start is on or before _today. Two of those conditions depend on the row being edited, so both can be evaded. If PercentText is blank, ToSale returns null and the guard lets the delete through. IsNew apparently stays true after Apply, so an added-then-applied row counts as never saved. The message also calls that sale "never saved", which is wrong.

I'll decide whether a row is stored by checking for its Id in _before, the applied snapshot, and not by trusting IsNew. If ToSale fails, I'll use the stored sale from _before, so its Start still decides the refusal. This assumes _before is refreshed on Apply, which probably needs a look. wasNew becomes !stored. Tests should cover two cases: a running sale with its percent cleared, and an added-and-applied sale. In both, the delete must leave the row in Rows.